The spotter script and a related zombie script do not build cleanly. The spotter's Start, Update and OnGUI use a modifier the compiler complains about, and the zombie's shared counter has a type that gets in the way of counting. Both should build cleanly and behave as before.

Spotter2 derives straight from MonoBehaviour and declares Start, Update and OnGUI as "public new virtual". MonoBehaviour has no accessible members with those names for them to hide. Unity finds these messages by name, not through inheritance. So the "new" hides nothing, and the compiler probably warns that it is not needed. I am removing only "new" and keeping "public virtual". Subclasses that override these methods probably rely on that, and Unity still calls the methods by name, so runtime behaviour should not change. Any subclass that redeclares these methods still needs a look to confirm its modifiers remain valid.

In the zombie script, the static counter is declared as object. Arithmetic or comparisons on it would need casts or fail outright, so I am making it an int. Its default changes from null to 0. Any code that checks it for null or assigns it something that is not a number needs a review. A test should check that the project builds without these diagnostics and that Spotter2's Start, Update and OnGUI still run.